The ClientsV2 role checks for org API key management and tasks admin still look up the old permission names and compare against a Grant access value. The permission model now uses different names with Read/Write access. Roles set up under the current model should unlock these features again, which they no longer do. The checks need to follow the current permission vocabulary.

Right now CanManageOrgApiKeys-style logic and CanTasksAdmin first let org admins and namespace admins through. Otherwise they scan the assigned roles for ValnoNorPermissionType.ManageOrgApiKeys or ManageTasks with PermissionAccess.Grant. The permission enum is moving to names like ApiKeyManagement, TasksAdmin and Admin. The org admin service already treats access as Read or Write, with "write" mapped to PermissionAccess.Write. A role configured through that UI therefore never carries Grant, and these checks never match. I'm switching the lookups to ApiKeyManagement and TasksAdmin and requiring Write. Read doesn't count, and a missing entry doesn't either. That keeps the "explicit opt-in only" rule the comments describe, and I'll update those comments so they use the new names.

The admin short-circuits stay as they are. Other code referring to the old enum members, such as the org API keys service and the org admin role mapping, is being renamed too. Anything else still using ManageOrgApiKeys, ManageTasks or Grant probably needs a look. Tests should cover four cases: a role with Write passes, a role with Read fails, a role with no entry fails, and a null role list fails.